Several methods in the RunFast card-rule logic use a local variable called `num` for values that mean quite different things. In one it counts matching cards, in another it holds the number of spare cards in a player's hand, and in two more it holds the point value returned by GetThreeDian. Because the name is the same everywhere, the rules are hard to read and review. The variables should be given names that say what they hold. Game behaviour must stay exactly the same.

I'm reading the methods that use a local named `num`. IsSizhangLZBomb counts the cards whose logic value equals that of m_nValue and returns true when the count is 4. In the airplane check, `num` is the player's HandList.Count minus three times feijiCount. That is the number of spare cards left after the triples, and it decides whether the attached cards must number exactly feijiCount * 2 or exactly the spare count. In the two search routines, `num` holds GetThreeDian(), and cards are kept only if their logic value is strictly greater than it. Each of these is a different quantity, and the shared name makes it easy to misread the comparisons.

I'm going with plain renames: `count`, `spareCount`, and `threeDian`. Each one says what the value is. The names stay local, so nothing outside these methods changes. I could also add helpers, drop the redundant `? true : false`, or guard the unsigned subtraction in the airplane check, which can wrap if the hand is smaller than 3 * feijiCount. I'm leaving all of that alone. Any of those would change behaviour or widen the scope, and the goal is readability only. The comparison operators and bounds stay exactly as they are.

I need to check for name clashes. `count` is fine in IsSizhangLZBomb because that method has no other local with that name. In the two search routines, the loops already declare a `uint count`, so the GetThreeDian value can't take that name; `threeDian` avoids the clash. Since the logic doesn't change, the existing play tests should keep passing. The cases worth pinning are a four-card laizi bomb, an airplane hand with enough spare cards and one without, and cards whose value equals the three point, which must stay excluded.